Touchstone S-parameter files that separate values with tabs or several spaces, or that contain blank lines, currently fail to parse. Header lines written with tabs also break. The file is valid in these cases and the parser should accept it, since files from real tools often have this formatting. Continuation lines that are indented with a tab should also be recognised as continuation lines.

Right now the option line ("# GHZ S RI R 50") is split on single spaces after trimming '#' and spaces. The frequency unit is taken from parts[0] and the resistance from parts[4]. So doubled spaces or tabs shift the tokens or leave empty ones, and parsing fails. Data lines have the same problem: line.Trim().Split(' ') produces empty tokens whenever spaces repeat, and tabs are not separators at all. A blank line yields one empty token, which also fails to parse. A continuation line is only detected with StartsWith(" "), so a tab-indented continuation gets read as a new frequency.

I'll split both the option line and data lines on space and tab with RemoveEmptyEntries. After splitting, I'll skip the line when there are no tokens, which covers blank and whitespace-only lines. Continuation detection will also accept a leading tab. Continuation is still decided from the untrimmed line, so that has to stay as is. Tests should cover tab-separated values, runs of spaces, blank lines between data, a tab-separated option line, and a tab-indented continuation row.